The parameter window (opened with F3) does not stay in step with the active profile and with running jobs. Its rows should be refreshed from the current profile's settings when the profile switches or a job is sent with F5. The rows should be disabled while the job runs and enabled again afterwards, so users always see and edit the parameters that will actually be sent.

Today the F5 test finds the ISOSpeed control, commits "800" by invoking its OnKeyDown with Enter, then presses F5 on iso.FindForm(). It asserts that iso.Parent is disabled and waits until iso.Parent is enabled again. That only works while the control stays attached to the same container. Once the window rebuilds its parameter rows, which is what I am about to make it do, the old iso control is probably detached or replaced. iso.Parent or iso.FindForm() would then return null or a stale container. So I grab the row container once, right after finding the control, and drive F5, the disabled check and the wait for re-enabling through that reference. The alternative, looking ISOSpeed up again after each step, would tie the test to rebuild timing it should not care about.

ProfileSwitchSendsThatProfilesParameters currently switches between random GUID profile names. With profile-specific settings becoming more concrete, fixed names "a" and "b" are probably easier to reason about. Random names could also leave a new stored profile behind on every run, though that still needs a look. The test should still prove that switching back to "a" sends ISOSpeed "100", even after "b" changed CPISOSpeed to "200".